The response handlers that read server JSON convert numeric fields to text and parse them back to numbers. The round trip does nothing, clutters the code and hints at a failure that cannot happen. The handlers should read these values directly and behave exactly as before.

In Init, the init response handler computes error as int.Parse(param.error.ToString()) and does the same for user_id and user_cd. The nearby comment warns about a FormatException. The fields of GetInitParam are probably already ints, so ToString always yields digits, int.Parse cannot fail, and the round trip is dead weight. I can assign param.error, param.user_id and param.user_cd directly, drop the misleading comment, and reduce the isFirstUser ternary to the plain comparison udid == "null". A custom parse with error handling would only dress up the same non-issue.

The same pattern appears elsewhere. HomeBtnPlay parses error and battle_id. CCBtnSet, HomeBtnVoice and HomeMain parse an error value that nothing seems to read, so there the whole local can probably go. Before relying on the direct assignment I should confirm each field's declared type. A test should pin down that error 0 and error 2 still set user_id and user_cd, and that isFirstUser is true only for the "null" udid.